Code outside the payments manager can see product and purchase changes, but it cannot tell when a purchase has been validated or when one has failed. Screens that wait on a purchase, such as a spinner or a store form, need a clear signal for each outcome so they can react properly.

The payments manager exposes only OnProductsChange and OnPurchasesChange. When validation returns PurchaseValidationResult.Success, the purchase is queued in _consumeQueue and ReportSuccessPurchase runs. All failures go through ProcessError(FaultDto), which branches on the error code, for example InAppUserCanceled. None of these paths tells a subscriber which way the purchase ended. I could have listeners infer the result from OnPurchasesChange, but that event fires for any purchase list change, so it cannot say validated or failed. I will add two more UserEvents in the same style, OnPurchasesValidated and OnPurchasesFailed.

I will enqueue the failure event at the top of ProcessError, before the error code branches, so every fault reports it, a user cancel included. Subscribers that need to tell a cancel apart will have to handle that themselves. The success event fires right after ReportSuccessPurchase and only on the Success case. The other validation results, like force close, probably still need a look. A test should check that a successful validation raises the validated event once, and that any fault, including a cancel, raises the failed event.